A CP/M-style program that tail-calls BDOS (pushes 0, then jumps to 5) prints its text but does not end when BDOS returns to address 0. The hook that should end the program there is skipped. It should stop cleanly with PC at 0.

In the 8080 step loop, RunMemoryHook runs first. When it answers ReturnWithRTS or ReturnWithRTSEnableDebuglog, the code performs instructions.RET() and then breaks out to the normal fetch. That fetch starts at the popped address, so any hook registered at that address never runs. With a plain CALL 5 the return lands in program code and this is harmless. With a tail call that has 0 on the stack, the CPU probably goes on to execute whatever bytes sit at 0 instead of running the hook that ends the program. StopExecuting also falls through after setting regs.Crashed, which looks unintended.

I could check for a hook again right after the RET, but chained hooks would then need a loop. It is simpler to return from the tick after the RET, and after StopExecuting too. The next tick then runs the hook at the new PC through the normal path. The cost is that a hook's RET now takes a tick of its own with no instruction. Anything that counts ticks or cycles still needs a look. The test should run a normal CALL 5 followed by a tail JMP 5. It should check that "] HIHIStopping after" appears and that Regs shows PC 0x00000000.